In the bough-hinge code, a local variable is named as if it pointed toward the trunk. It actually holds the sign of the tip's side, which points away from centre. The name contradicts the nearby comment and invites a wrong "fix" that flips the hinge to the other side. Rename it so it reads correctly, with no change in behaviour.

The overload AddBough(plane, tip, rootY) takes Math.Sign(tip.X - .5) and puts it in a variable called towardCentre. It then hinges at .497 plus that sign times an offset capped at .024. For a tip left of centre the sign is negative, so the hinge moves left, onto the tip's side of the trunk. That matches the comment saying the hinge sits beside the trunk on the tip's side, and the worked example of 0.2 giving 0.473. The value points away from the centre, not toward it, so the name is backwards. Anyone trusting it might negate the sign and move every hinge to the wrong side.

I'm only renaming the variable to tipSide. I'm not rewriting the expression, because the arithmetic is already correct and the comments already explain the sign-zero case at 0.5. Behaviour is identical, so no other code needs to change. A test, if any, would just confirm the documented values still hold: 0.497 at X = 0.5 and 0.473 at X = 0.2.